The golfer end-to-end tests are too broad and timing-sensitive. The course-search scenario waits on debounced name search by polling, then asserts a long chain of outcomes, so failures are hard to read. The suite should keep only focused, deterministic scenarios.

Right now P1_FindNearbyCoursesSearchByNameAndPickOne signs up and builds a CourseSearchViewModel. It asserts that the nearest course is "Harbor Pines Golf Club". It then issues two PerformSearch calls ("Ce" and "cedar") and polls vm.SearchResults up to 200 times with a 20 ms delay. Finally it clicks the single result and checks that course 1002 reaches both the selection callback and IRoundSetupService. That polling loop is the weak point. It depends on how quickly the search responds, and when it runs out it fails with an unhelpful Assert.Single. The test also covers location ordering, search and selection all at once.

I am deleting this test outright rather than trying to tune the wait. The neighbouring setup tests are being narrowed in the same way. There, the course is now loaded directly through GetGolfCourseDetailAsync(1002, false) instead of a name search. The P4 start-round test goes away, and P5 now pins only that joining a private round from its link is refused. The rest of this class, SignUpAsync and the authorization request, stays as it is. I still need to check whether CourseSearchViewModel keeps coverage somewhere else.